The export popup and the two "could not find an email app" error paths work, but the code is harder to read than it should be. In the export popup, the checkbox that controls exporting all cars sits in a variable named for dates, and the one for all dates has a name that suggests the opposite meaning. A few dialogs are also stored in locals that are never used. The names should match what each control does, and the unused locals should go, with no change in how the app behaves.

In the export popup, the checkbox found by `Resource.Id.cCheckBoxAllDates` goes into a variable called `allDates`. It is set from `exportAllCars` and writes the "exportAllCars" preference. The checkbox from `Resource.Id.cCheckBoxDates` goes into `restrictDates`, but it is set from `exportAllDates` and writes "exportAllDates". A checked value means "all dates", not "restrict dates". Anyone reading the handlers would pair the wrong box with the wrong setting. I will rename the first to `allCars` and the second to `allDates`, so each name matches the preference it drives. The resource id `cCheckBoxAllDates` is itself confusing for an all-cars box, but renaming it would mean touching the layout, so I leave the id alone.

The other cleanup is the unused locals. In the two error branches, `builder.Show()` is assigned to `dialog`, and at the end of the popup setup `Show()` is assigned to `ad`, but none of these are ever read. Calling `Show()` without keeping the result does the same thing and removes the noise, which analyzers probably flag. I keep the `builder` locals in the error branches, because they are used to set the title and message.

This is meant to be a pure refactor. The preference keys, the initial checked states, the `Commit` calls, the button handlers and the visibility of `dates` all stay as they are. A test, or a manual check, should confirm that toggling the all-cars box still changes only "exportAllCars" and toggling the dates box changes only "exportAllDates". It should also confirm that each box opens with the stored value.